A Twitter search that finds no tweets crashes with an index-out-of-range error instead of returning an empty result. A failed fetch also wipes the cached data while the cache metadata still describes the earlier search, so the two disagree. An empty or failed search should come back cleanly as empty or null, and should leave the cached data and its metadata as they were.

When a new search comes in, the method assigns the result of getTweets straight to this.data. It returns null only if that result is null. The comment says a null leaves the cache metadata unchanged, but data itself has already been overwritten with null, so data and metadata no longer describe the same search. An empty list is not handled at all. The code below takes the last point as earliest and the first as latest, and that indexing fails on an empty list. Inside getTweets there is a second crash. The do-while condition reads t[t.Count - 1].CreatedAt after each page, so an empty first page throws. The "Latest/Earliest" debug line also reads t[0] and t[t.Count - 1] unguarded.

In the caller I will hold the result in a local, return it unchanged if it is null or empty, and assign this.data only when it has entries. This keeps data and metadata paired without resetting the metadata. In getTweets I will stop the loop once search.Count is zero, before t is indexed. I will also log the latest and earliest times only when t is non-empty. The existing null check after the loop stays. A later empty page should just end paging, with earlier results kept. Tests should check that an empty first page returns an empty list without throwing. They should also check that a null or empty fetch leaves earlier data in place.